The camera-stop and FTP-transfer code in the main form no longer builds against the rest of the application. It names a main-window event and a wait-callback type that do not match their current declarations. It needs to compile again without changing behaviour, so the FTP transfer dialog keeps working.

The stop-camera routine declares its local `wait` as a bare `Action` and later assigns a callback to it. Probably the value it receives is the delegate type declared in `ErrorHandler`, or the bare name now binds to a different `Action`, so the assignment or the later call no longer type-checks. Qualifying the local as `ErrorHandler.Action` pins it to the intended type. I prefer that to a using alias, which would also affect every other `Action` in this file. The FTP transfer path attaches `onFtpTransfer` to `Program.MainWindow.UserMessageReceived`, but the main window's event is now called `UserMessage`. Renaming a main-window event would touch more callers than updating the two references here, so I update them.

The ordering stays exactly as it is. The handler is attached before `AppCtrl.ShowDialog` opens the modal form, so no message is missed, and it is detached in `finally`, so later messages never reach a closed form. Other callers of the old event name probably need the same update and still need a look. A test should check that a transfer message sent while the dialog is open sets `ftpTransferSucceeded`, and that no handler remains attached after the dialog closes, including when it closes by throwing.